Several flows around battles and dungeons are not pinned down by the job tests. The auto-battle progress window should show the time left, counting down from five minutes per run, alongside the run count. Choosing a floor in the guild dungeon window (5510) should work: floors the lord has reached show their name and troop, a floor past his reach shows what unlocks it and offers no Battle, and Battle on a reached floor starts that fight. In the private dungeon, clicking a troop on the map should show its info, and Attack should lead into a battle. Without checks, these flows can break unnoticed.

Today the auto-battle test (Job 8) sets the bandit hideout's elite runs to 3, checks that REQ_GAME_AUTO_BATTLE goes out with 17=2 18=3 19=701, and checks that 5284_WIN_AutoBattleSimulation shows " : 3". It never looks at the time left, so that label could be missing or wrong. The window probably has to fill a "Time left" label; whether the code behind it does this already still needs a look.

For the time, I assert a label that starts with "Label [" and contains "] Time left : 00:14:". Three runs at five minutes each make 00:15:00. Some time passes between the start and the moment I read the screen, so an exact 00:15:00 would be fragile. Matching only the minutes prefix proves the countdown started from 15 minutes and has begun to tick. It does not tie the test to the exact second.

The guild dungeon test reaches 5510 through the hideout (click 653 237, then Guild Agit in 5598, then the dungeon building at 680 470). It checks that the lord's floor group, Ember Halls, and Ember Throne are listed. I pick floors by their labels rather than by screen coordinates, so a layout change does not break the test. The fourth floor has no label of its own in the list, so I reach it as the cell after the "3" label. That floor must show "(Unlock needs: Ember Throne Achieved)" and no Battle button, which covers the locked case. Then the third floor is chosen and Battle must send PACKET_CG_WARMARRY_FROM_SENARIO with 17=3002 18=35003. The battle groups must show 1,000 / 1,000 for the lord's side and 3,000 / 3,000 for the enemy. After a six-second wait, 5322_WIN_PVE_Result must show "Silver : 80". If the window or the handling of the floor click is incomplete, the game side probably needs work too. I should check that before relying on the test.

The private dungeon test goes through Combination, then Private, then Bandit Hideout, then Start, and confirms the record warning. It then waits six seconds, because the dungeon's troops are only drawn by a refresh a few seconds in. Clicking the guards at 500, 400 must open 5538_WIN_DunEnemyInfo with "Hideout Guards", "Lv. 2" and "80 / 100". Attack must first move the lord's troop, so REQ_SERVER_PKT_CHARACTER_MOVE with 17=500 18=400 goes out. Then PACKETCOMMAND_TRYATTACK_REQ goes out with 17=61 and the target coordinates in 18 to 21. Sending only the attack would be simpler, but the troop starts at 200, 400, away from the guards, so the walk has to come first. I check both packets by their exact fields.

In that battle, I match the enemy's health only by its ending " / 3,000". The current value may already have dropped when the screen is read, and I don't want to depend on timing. After the result, the test checks that 5531_WIN_Operation is back in the screen. That confirms the player returns to the hideout and is not left on an empty battle screen.

Nothing else in this file changes beyond the Job 8 comment, which should now mention the time left. The tests rely on the fixtures for the default account (owner 1001): its guild dungeon floors, its troop positions and the hideout's guard troop. If those are missing, they have to be added with the values asserted here.